The ladder editor's text line box still uses the old member names of several shared enums: logical relation, STL unit type, STL logic type, value type extension and value base type. The other views are moving to the new names, and this box probably no longer builds against them. It also gets the logical relation wrong. An STL "not or" sets And and a "not and" sets Xor, and the default reads as an error state. The box should show Or for an Or instruction and And for an And instruction, and show no relation in every other case.

Today the box starts its local `logicalrelation` at `Enum_LogicalRelation.Error`. The `LogicalRelationProperty` dependency property also defaults to `Error`. When the parsed unit has an STL type, BRB, AND and ANB set `Error` explicitly. Any other type falls to a nested switch on `stlunittype?.Logic`. That switch maps `NotOr` to `And` and `NotAnd` to `Xor`, which is an odd crosswise mapping. Elsewhere the box picks suggestion lists by `ValType.Ex`, using LAD, FUNC, ST and PBK. It presets a bit-address match only for IX, QX, MX and SX bases.

These are the old names. The neighbouring views already use the new vocabulary: `ShowAsString`, `Enum_ILadUnitType.OUT`, and font usages such as `LadUnit` and `StlUnit`. So the shared enums have probably been renamed, and this file has to follow. The logical-relation enum now has `None` in place of `Error`, and the STL logic type has plain `Or` and `And`. With those names the crosswise mapping no longer makes sense. An Or instruction should yield `Enum_LogicalRelation.Or` and an And instruction should yield `And`. I fix the mapping at the same time as the rename, not as a separate step.

I rename in place rather than adding aliases or a translation table. That keeps every comparison reading in the same words as the enum definitions. The comments need the same update, because they restate the rules. The one about which instructions set a relation, and the one listing the compared bit-address bases (X, Y, M, S), would otherwise describe names that no longer exist.

There are edge cases in the relation switch. The unit types ORB, AND and ANDB are listed before the default branch, so they get `None` even when their `Logic` is `Or` or `And`. I keep that order deliberately. If `stlunittype` is null, the outer switch goes to default and the inner switch on a null `Logic` matches nothing, so the value stays `None`. A logic value other than `Or` or `And` also stays `None`. The dependency property's default has to become `None` as well, so a fresh box and a box with no STL unit agree. In the value-type branches, `SubRoutine` still lists only non-main ladders and `FuncBlock` and `STBlock` still list functions and ST programs. The branch now tested as `TCT` still iterates `Pbks` and `IPlsBlockImage`. Why that pairing is right is unclear to me, so I want to confirm it against the enum definitions before relying on it.

Other code probably needs a look. Anything bound to `LogicalRelation`, such as a converter, template trigger or `OnLogicalRelationChanged` override in a subclass, may still compare against `Error`, `Xor` or the old meaning. Anything else that switches on the renamed value-type or base-type members should be checked as well. The spot board and STL views are already being moved in the same sweep.

A test should pin down the relation mapping. A unit with `Logic` `Or` gives `Or`, and `And` gives `And`. ORB, ANDB, and the AND unit type with `And` logic each give `None`, as does a null STL type. The test should also check that `LogicalRelationProperty` defaults to `None`. For the suggestion list, a `SubRoutine` value with an empty prefix should list every non-main ladder and no main ladder. A bit preset should fire only when the typed base and the first candidate's base are both the same one of X, Y, M or S.